This job-order invoice form still calls the shared helpers (the message lookup, the single-field table lookup and the linked-item lookup) by bare name. Elsewhere in the same form the shared pricing helper is already reached through Clsmain, and the quotation, purchase invoice and special offers forms are being brought in line the same way. The bare calls should go through Clsmain like the rest. Nothing the user sees should change: the same messages, the same validation order, the same permission prompts when adding a line.

Today ValidationsData checks the item line in a fixed order. The item must exist in Items, must not have StatsItems equal to "1", and must have a name, a unit and a warehouse. The quantity must be non-zero, the price must not be negative, and the fill must be non-zero. Each failure shows a message fetched by key through GetMsg, with "HeaderRepN" as the caption. After that come the cost and minimum-price checks, gated by permissions 287 and 577. BtnAddItem_Click fetches the linked-item value with GetItemJoin. It asks GetEnter4 whether StatusSerialNo is "True" to decide whether to open FrmInvoiceSerialNo. It also uses GetMsg for the "ItemJoinAdd" and "ItemRepetN"/"AddItemsN" prompts.

All of those helper calls are written without a qualifier, yet the same form already calls Clsmain.PricsItems when it resets TxtPrice to the minimum price. So the form reaches shared code in two ways. Other forms are being changed the same way now, so the bare names probably will not resolve, or resolve differently, once that work is done. Either way this file should follow the same convention.

I am going to prefix each of these calls with Clsmain and leave the arguments as they are. I could add a project-level import or thin wrappers on the form so the bare names keep working. That would keep the mixed style, though, and hide where the helpers live, while the code already points the other way with Clsmain.PricsItems. Writing the qualifier out also matches the quotation, purchase invoice and special offers forms, which are getting exactly this treatment.

The care is in changing nothing else. Every message key, every table and column name, and every compared value has to stay the same: "" for a missing item, "1" for an inactive one, "True" for serialised items. The multi-line MessageBox calls joined with vbNewLine and the line continuation need both GetMsg calls qualified, plus the caption. The Answer and Answer1 checks against vbYes stay as they are, and so does the odd focus of CmbWarehoseName after the zero-quantity message. This is not the place for behaviour fixes. IsValisJoinItem and loadDispalyItemJoin are also called bare. They are probably members of this form, but I still need to confirm whether they belong to the shared helpers too. PS.HasPermission goes through its own object and does not change.

Beyond these hunks, I have to check that no other bare GetMsg, GetEnter4 or GetItemJoin calls are left elsewhere in this form or its other partial files. Any missed call will either fail to build or silently bind to something else once the helpers are only reachable through Clsmain. Other forms that use the same helpers need the same sweep.

For testing, the project must build with no unresolved names. A quick check should pin down that an unknown item, an inactive item, an empty unit or warehouse, a zero quantity, a negative price and a zero fill each still show the same localized message and return False. It should also check that a price below cost still prompts when permission 287 is present and blocks when it is absent, and likewise for the minimum price with permission 577. Finally, adding a serialised item should still open the serial dialog, and a linked item should still offer the "ItemJoinAdd" prompt.